When I create a new construction in the Tools > Constructions library and then copy it, the copy's fields do not show up properly in the editor. The copy should appear as a second entry, and its own name and details should be displayed and editable like any other construction.

CheckAndAdjustAppliedAspect turns off IsOverridden for any applied aspect whose definition is a template aspect when custom data is not allowed. The assumption is that an overridden template aspect can always fall back to its template. A brand-new construction breaks that assumption. Its construction aspect carries custom data but has no Template. After copying, the check probably resets IsOverridden anyway, leaving the aspect with neither overridden data nor a template to show. That is likely why the copy's fields come up wrong.

Turning off custom data more broadly would be the wrong fix. I'm keeping the rule and narrowing it: un-override only when appliedAspect.Template is not null. Aspects with a template still get reset as before, and the doc comment needs updating to match. Other callers that rely on IsOverridden probably deserve a look.

The UI test creates a new construction and copies it. It asserts that the construction library count is 2 and that a visible TextBox holds the last construction's name.